Presses that begin on a UI element also count as world touches. Tapping a button or panel that sits over the scene starts a touch in the 3D world behind it, which can select or act on objects by accident. A drag that starts from a UI item and is meant to continue into the world, such as dragging an item out of a list, must still work. Separately, touching a collider that belongs to the current touch target, such as its touch box, selects that collider instead of the target itself.

Right now Update calls BeginTouch as soon as the device is pressed and no touch is active, whatever is under the pointer. BeginTouch raycasts and selects whichever collider it hits. Nothing checks UICamera.isOverUI, so UI presses leak into the world. My plan is to remember, per press, that it started over the UI, and to skip BeginTouch while that flag is set. The flag has to persist for the whole press, so I OR it with isOverUI each frame. Otherwise a finger that starts on a button and slides off it would begin a world touch partway through. The flag clears only once the device is released, so the next press gets a fresh check.

The hard case is dragging an item out of the UI. UIManager already synthesizes a device touch at the item's screen position, and that press began on the UI. It now also calls SetTouchBeginValid, which I still have to write on InputManager. It should clear the UI flag so the drag can begin a world touch. For selection, I'll fall back to the collider only when touchTarget is null, so hitting any of its parts selects the target itself. That assumes the raycast mask only hits target parts while a target is set, which I still need to check.

Tests should cover four things. A press starting over UI never fires OnTouchBegin, even after it moves off the UI. A UI item drag with SetTouchBeginValid does begin a touch. The flag resets on release. Hitting a touch box selects touchTarget.